The staging and patcher code in the installer is hard to read because many local names say the wrong thing. A timeout source called "stalls" is really the overall deadline. A private method named like a getter only validates a path and returns nothing. The code has placeholders such as base1, current1 and current2. A variable named for legacy modules is reassigned to hold the installed-release metadata path. The download URL choice also hard-codes the platform epoch as a bare 3. I want these names to say what the code does, with no change in behaviour, so that later reviews of this path are less error-prone.

Most of this is renaming, and none of it should change what runs. In the patcher download, the outer linked token source is cancelled after 30000 or 300000 ms and the inner one after 10000 or 30000 ms, depending on whether an expected hash is given. The outer one is a hard ceiling on the whole request, not a stall detector, so I'll call it deadline and keep the timeout values exactly as they are. The method PatcherPublicPath throws unless the file lies strictly below the root. It also throws if any existing component from the file up to the root is a reparse point. It returns nothing, so I'll rename it CheckPatcherPath and update its five call sites in the overlay routine. Inside it, base1 becomes fullRoot.

In FileUri I'll rename base1 to origin. The bare 3 in the platform epoch comparison repeats a value that manifest validation already checks against InstallerTrust.PlatformEpoch. That validation rejects any epoch other than 0 or that constant. Referencing the constant keeps the two places in step. This counts as a change in meaning only if InstallerTrust.PlatformEpoch is not 3. It probably is 3, but I need to confirm that before treating this as a pure rename. Otherwise releases at that constant's epoch would switch from per-file URLs to chunk URLs.

The most confusing part of Prepare is legacyModules. It is first set to the result of Integrity.Child on "lib/player_modules.inf" and then immediately overwritten with the installed-release signed JSON path, so the first value is never used. I'll keep the Integrity.Child call as a bare statement. It very likely validates or throws on a bad installed tree, and dropping it could change behaviour. I'll put the real path in a new local called installedRelease. The checks stay as they are: the reparse-point checks on the directory and the file, the 2 MiB size cap, and the Verify call with the flag set to false.

Inside the client loop, smokeAttempts and smokeAttempt become rounds and round, since each pass is a full staging round that restarts when the manifest moves. The bound stays at 3. maxBytes is really the headroom: 10% of the total, clamped between 1 MiB and 256 MiB. largestDescriptor is the size of the largest file. The required formula keeps the same terms, so I'll only rename the two variables in it. current1 and current2 become currentData and latestData to match currentRelease and latestRelease.

In the other file, Verify builds a Release in a variable called row, which clashes with the GameFile rows it then validates. That one gets renamed to release too. Other call sites that use the private method only need a search to confirm none exist outside this file.

Since nothing is meant to behave differently, tests should pin behaviour rather than names. FileUri for an epoch equal to InstallerTrust.PlatformEpoch should give the chunks/bundles URL with the hash. For epoch 0 it should give the escaped files/ path. The path check should still throw on an escaped path and on a linked component. Prepare should still read the sequence floor from installed-release.signed.json. It should also still fail on a linked metadata directory or an oversized file. The free-space message should report the same rounded-up GB figure.